Set queries on this field give wrong results in two cases. An empty value list matches documents that have no value, when it should match nothing. A list that mixes real values with null, such as { "v1", null }, ignores the null and returns only the documents holding "v1", leaving out those with no value. A null in the list should also match valueless documents, as a list of only null already does. Both the "in" and "not in" forms should follow the same rules.

In the list overload of CreateDocIdSetIterator, each value is resolved with BinarySearchLookup. A positive index sets its bit in lookup and a negative one sets HIGH_BIT. A zero result, which is probably what null maps to, does nothing. The iterator then tests bits & lookup. Its special branch that compares bits == 0 against equals is probably guarded by lookup being zero, which I still need to confirm. That would explain both bugs. An empty list and a list of only null both end with lookup == 0, so both fall into the "no value" branch. When null sits beside real values, lookup is non-zero and the null is lost.

I'll track hasNull while resolving the values. If nothing resolved and there was no null, I'll force lookup to HIGH_BIT, the same marker used for unknown values, so the list matches no document. I still need to check that no document ever carries HIGH_BIT. For the mixed case, I'll pass an orEmpty flag into BitsDocIdSetIterator so that a document with bits == 0 also counts as a hit. The result is still compared with equals, so "not in" excludes valueless documents as well. I prefer this to putting a sentinel bit into lookup because bits == 0 cannot be expressed as a mask. The single-value overload passes false and keeps its current behaviour.

With isIn false, an empty list now matches every document, which is the right complement. The test should pin down that an empty set returns nothing, and that { "v1", null } returns d1, d(count/2+1) and "none". The existing null-only and not-in assertions should keep passing.